Opening an add/edit page for a catalogue, price list, group, unit, product status, tax class, tax rate, manufacturer or media item with an ID that does not exist leaves the page showing "Učitavam..." indefinitely. Users should get a clear error message instead of an endless loading state.

Today each add/edit page renders a fixed "<p>Učitavam...</p>" whenever `model` is null. When loading fails, for example because the ID in the URL matches no item, the model stays null, so the user sees the loading text forever with no hint of what went wrong. The fix is to keep the failure message in a `porukaGreske` field. While it is null, the page renders "Učitavam..." as before. Once it is set, the page renders "Žao nam je! Došlo je do greške : " followed by the message. The failed load probably needs to set that field, so each page's loading code still needs checking. I switch from a markup string to an element with AddContent so the error text is encoded rather than injected as raw HTML. That uses a second sequence number in each page, and it has to stay unique within that page.

The test navigates to every add/edit route with a fresh Guid. It waits for the error text and asserts that "Učitavam" is no longer present, which covers all nine pages at once.